This popup still opens and checks for the in-app store through the old GUIIndex enum and imports the AlbeTix.RCHelper and AlbeTix.UIKitMobile namespaces. The rest of the UI now addresses screens through one shared set of identifiers. It should follow suit, so that GUI identifiers stay consistent and the stale references go away.

The handler first checks whether the store is already on the stack. If it is not, it calls ReplaceUI with GUIIndex.GUIIAPStore and an "index" of 0. If it is, the popup closes back to the existing store with closeByFocus instead of opening a second one. The other UI scripts are moving to ConstGUI, for example ConstGUI.inapStore for the shop and ConstGUI.transactionInfo for transaction notices. Keeping GUIIndex here leaves two naming schemes in use for the same screen. Contains could then miss a store opened elsewhere under the new identifier, and a duplicate store would open.

I'll point both the Contains check and the ReplaceUI call at ConstGUI.inapStore. Using the same constant in both places keeps the "already in stack" guard meaningful. Once GUIIndex is gone, the two AlbeTix usings probably have nothing left to supply, so I'll drop them and let the compiler confirm that. A test should open this popup with the store already stacked and check that no second store is created. It should also check that, without a store on the stack, it is replaced in with index 0.